The barcode drawing code in this area is cluttered with casts that do nothing. Digit characters are cast to int before 48 is subtracted, characters are cast back to char before being turned into strings for the human-readable text, and bitmaps are cast to Image before a Graphics is made from them. This noise makes the encoding logic (UPC-A patterns, UPC-E number system and check digit, the checksum loop) harder to read and review. Please remove the needless casts so the code reads plainly, with no change at all to the images, text or check digits produced.

In the pattern and checksum routines, each digit is turned into a value from 0 to 9 with an expression like (int) data[i] - 48. The comment there already explains this: subtracting 48 turns an ASCII digit into its value. If data holds chars, which the arithmetic suggests, the int cast adds nothing. C# promotes a char to int for subtraction anyway, so t, system, checkdigit and model get the same values without it. The same holds for dch[6] in the UPC-E expansion switch. In the drawing loops, letra is built from ((char)datar[i]).ToString(). The result is only unchanged if datar's elements are already char, or a string is indexed.

That last case is the one I have to check before I touch it. If datar turned out to be a byte array, dropping the char cast would make ToString produce "53" instead of "5", and the printed digits under the bars would quietly break. So I'll confirm datar's declared type in each of the three drawing places: the eight-character loop, the branch that shifts textLoc.X left, and the else branch. I only drop the cast where the element is already a char. Doing the cast removal for every site in one pass, rather than leaving some behind, keeps the file consistent. Rewriting the digit conversion in another way, such as char.GetNumericValue or subtracting '0', would be a bigger change than this cleanup calls for. The comments and the range checks that rely on a plain subtraction of 48 stay as they are.

The companion cleanup is in the EAN-13 and EAN-8 bitmap setup, where Graphics.FromImage((Image) bitmap) appears three times. Bitmap already derives from Image, so the upcast is implicit and overload resolution picks the same method. It goes at the same time so the style matches across the barcode code. I'm not touching the (int) casts on width and height in the Rectangle constructors. Those narrow from floating point and are needed.

Since this is meant to change no behaviour, tests should pin down output rather than structure. The checksum example in the comment should still give 2 as the check digit for 03600029145. UPC-E should still reject number systems other than 0 and 1 by returning null. The rendered human-readable text should still show the digit characters themselves, not their numeric codes. Comparing generated images, or at least the encoded bar patterns, before and after for a few sample codes would catch any slip.